The hero evolution tree window can fail while filling in a hero's equipment slots. For the weapon and each of the three armor slots it reads the third entry of that slot's equipment list whenever the list is non-empty. A hero type whose list has one or two entries causes an out-of-range read, and the window breaks instead of displaying. The window should open for every hero type. A slot whose list is too short to supply that entry should show its default, empty state. A companion window that builds the same equipped thumbnails has the same problem and needs the same fix.

Right now the method in HeroEvolutionTreeWindow gets the HeroTypeInfoTable for the selected hero. It checks each of heroEquipmentList1 through heroEquipmentList4 with `Count > 0` and then reads index 2 of that list. The guard and the read disagree. Any list with only one or two entries passes the check and then throws on the read. The code after each block already handles a slot that was never turned on. It sets weaponDefault, armorFirstDefault, armorSecondDefault and armorThirdDefault active whenever the matching Go object is inactive. So a skipped block already ends in a sensible visual state, and I don't have to add anything for that.

The smallest change that matches the read is to raise each guard to `Count > 2`. That makes the condition state exactly what the body needs. I could instead index `Count - 1`, or clamp the index, but either would quietly show a different tier of equipment than intended. Index 2 looks like a deliberate choice of a specific tier, so I'll keep it. A list that can't supply that tier should be treated like an empty one. The plusHp accumulation in the first armor block stays where it is inside the guarded block. A short list then simply adds nothing. Whether the else branches set the Go objects inactive or rely on earlier state still needs a look, so that a reused window doesn't keep a stale thumbnail.

The other window in the RenriVo.GUI.Windows namespace has the same four guards and the same index-2 reads, using heroTypeTable and hpBonus. It gets the identical fix, and its comment is reworded to say that shorter lists leave the slot hidden. A test should cover a hero type whose lists have zero, one, two and three entries. Only three entries should show a thumbnail and change the HP bonus. The shorter cases should open without error, show the default slot graphic, and leave the bonus untouched.